The movement code that keeps a chasing enemy inside the screen casts Sprite.Height and Sprite.Width to float where the surrounding arithmetic already works in float. The casts make long bound checks harder to read, and they are inconsistent with neighbouring checks such as the one against (sprite.Height) / 2.0f, which has no cast. The same noise appears in other files that set up sprites and spawn bullets. I want these bound checks tidied to match the rest of the code. Where the enemy stops moving, and how it follows the player, must stay exactly as it is now.

Each of the two movement blocks follows the player on both axes once the gap is more than 2.0f. Vertically, the sprite moves down only while Sprite.Position.Y + speed stays below gs.rectScreen.Height minus half the sprite height. It moves up only while Position.Y is at least (sprite.Height) / 2.0f. Horizontally, it moves right only while Position.X + speed stays below gs.rectScreen.Width minus Sprite.Width. It moves left only while X is at least gs.rectScreen.Width / 7.0f times 3 in one block and times 5 in the other. The downward and rightward checks wrap Sprite.Height and Sprite.Width in a (float) cast. The upward check does the same kind of math with no cast, so the code is inconsistent with itself.

Dropping the casts should not change any result. In the vertical bound, dividing by 2.0f already makes the division floating-point whatever type Height has, so the cast adds nothing. In the horizontal bound, the cast only decides whether the screen width minus the sprite width is worked out in float or in the operands' own type before it is compared with a float position. For pixel sizes like these, both ways give the same value. If Width is already a float, the cast is plainly redundant. I should still confirm the property types before I call this purely cosmetic. I will keep the parentheses so each bound still reads as one unit.

The same edit goes into both blocks, the one with the 3/7 left limit and the one with the 5/7 left limit. They are near copies, and leaving one with casts would bring back the inconsistency. I will not fold the two blocks into a shared helper. That would be a larger refactor and outside this tidy-up. Other files receive the same treatment at the same time: the (int) casts on texture sizes in sprite placement and the (float) casts on positions passed to the Vector3 for bullets. Where a texture size is divided by 2, I need to check that it is an integer before taking off the (int), or integer division could turn into float division.

A test should pin down the current clamping. Start the enemy near each screen edge with the player beyond it, step the update, and check that the enemy stops at the same spot as before, within both the 3/7 and 5/7 horizontal limits.